When a measure has an "above average" or "below average" exception, the highlighted cells do not match the data's actual mean. For product quantities of 47, 35, 33, 25 and 22 (mean 32.4), "above average" should highlight 47, 35 and 33, and "below average" should highlight 25 and 22. Today the comparison is made against some other value. Users depend on these highlights to spot outliers, so the average used must be the mean of the cells that were evaluated.

In DisplayExceptions, when the connector is AboveAverage or BelowAverage, the code calls PrepareDescriptiveStatistics on the measure, which presumably fills MyPivotMeasure.DescriptiveStatistics. The match loop ignores that result. It compares each cell value with MyPivotMeasure.Average. That property is probably a separate value, perhaps a stored or aggregate-level setting, and is not the mean of the current cell set. I still need to check what it actually holds. Either way, the statistics the code computes are thrown away, and the average exceptions compare against the wrong number.

The fix is to read DescriptiveStatistics.MeanAverage into a local right after PrepareDescriptiveStatistics runs, and use that local in the PEC_AboveAverage and PEC_BelowAverage cases. I could read DescriptiveStatistics inside the loop instead, but that repeats a property lookup for every cell. It also only works while the statistics have been prepared, and a local captured once avoids both problems. The local defaults to 0 for other connectors, which never read it. I should also check that the connector test at the top (AboveAverage/BelowAverage) refers to the same enum values as the PEC_ names in the Select. If they are different values, the statistics would never be prepared.

Comparisons stay strict. A cell equal to the mean matches neither condition, which suits this case because no quantity equals 32.4. A test over the sample cube should pin this down: with quantities 47, 35, 33, 25 and 22, above average highlights the top three ranks and below average highlights the bottom two. It should sit next to the other connector cases in the same theory.